Reading a record back out of the reconciliation import detail collection does not work. Its Item property is typed as a transactions detail record, but the collection holds reconciliation import detail rows, whose fields are kept as text. That text includes record type, transaction code, amount, spare, serial number, particulars, other party name, GL transaction date and analysis code. Looking a row up by index or key should return a reconciliation record whose fields read back exactly as they were given to Add. Without that, callers cannot retrieve anything they have added.

Today ReconciliationImportDetailRecords keeps its rows in mCol and has Add, Remove and Item members. Item is declared to return TransactionsDetailRecord, which is the record type of the other collection. Whatever Add puts into mCol, it is not a transactions detail record with its statement layout. So handing a stored row back through Item either fails at the conversion or gives the caller the wrong shape of object. The reconciliation trailer already has the comment that its fields are kept as text, unlike TransactionTrailerRecord. The detail rows should follow the same idea, but there is no reconciliation detail record type for them in this file.

The fix is a class of its own, ReconciliationImportDetailRecord, with Item typed to return it. Its string properties are RecordType, TransactionCode, Amount, Spare, SerialNumber, Particulars, OtherPartyName, GLTransDate and AnalysisCode. I am not reusing TransactionsDetailRecord, even though the code's existing Item type points that way. Its fields match the 160-character statement layout: originating and posted dates, bank and branch parts, alpha and numeric particulars. It would leave most reconciliation fields with no place to go. I am also keeping the reconciliation fields as String rather than parsing Amount or GLTransDate. This matches the trailer's approach of keeping text as given, so leading zeros or padding survive. I will write the properties in the same mvar-backed style as the rest of the file, so the class reads like its neighbours.

What else has to change: Add is where objNewMember is built and filled before it goes into mCol. I still need to check that it creates this new type and sets each property from the matching argument, and that its return type agrees. The argument order in Add is what ties each value to a property, so it needs a careful look. I should also search the project for callers that read ReconciliationImportDetailRecords.Item as a TransactionsDetailRecord, because those would break once the return type changes.

A test should build a ReconciliationImportDetailRecords and call Add with a distinct value for every field plus a key. It should then read the row back through Item, by index and by that key, and assert each property equals what was passed. That pins down both the return type and the mapping from Add's arguments to the fields. Distinct values are needed so that two fields swapped in Add cannot pass by accident.